The reputation upgrade handlers in GameManager compute and save each tier's price in locals with names that say nothing, such as myvar0, myvar1 and finalVar. The same steps appear for many tiers: keep the stored base price, double it, or raise it 2.5 times. Because the names differ from tier to tier, the shared pattern is hard to see and it is easy to misread which value ends up in PlayerPrefs. These locals should have names that describe what they hold, and no price, benefit or displayed value should change.

Each reputation branch reads the tier's price string from PlayerPrefs, parses it into a BigInteger, sometimes scales it, writes the result back as a string, and refreshes reputationPrice[n].text through Calculations. In this file the locals are myvar0 and myvar1, plus finalVar in the 2.5x branch. The comments already explain each step. Tier 0 and the level-2 step of tier 1 double the price. The first level of tiers 1 and 2 leaves the price unscaled and only rewrites it in canonical form. The 2.5x step multiplies by 25 before dividing by 10. The names do not match any of this. The same name, myvar1, holds a base price in one branch, a doubled price in another, and an intermediate product in a third.

Nothing here is a bug. The cost is in reading the code. When I review a price step I have to trace the expression to learn what the variable is, and finalVar gives no hint that it is the value that gets saved. The other GameManager partial files have the same problem under different names, such as se, a, d, intial, intialcompletedvalue, inital, value, value1, and the i89 loop index. So one vocabulary should be used everywhere. A value about to be saved after scaling becomes newPrice. An unscaled base price being rewritten becomes nextPrice. The ×25 intermediate becomes priceTimes25.

I considered a shared helper for the double, canonicalise and 2.5x steps, because the repetition clearly suggests one. I am not doing that now. A helper would change the structure of every branch across several partial files at once, and each branch also sets level, benefit and highlight state in its own way. Renaming keeps each edit mechanical and easy to check. With consistent names in place, a later extraction will also be simpler to review.

Scoping is the main risk. myvar1 is already declared in several branches, so those branches are separate, non-overlapping blocks. Reusing newPrice or nextPrice in sibling blocks is legal C#. In the 2.5x branch I declare two locals, priceTimes25 and newPrice, and neither may be declared in an enclosing scope of that block. The compiler will catch that. I still need to check that GameManager has no field named newPrice, nextPrice or priceTimes25. A local with that name would shadow the field, which compiles but confuses readers. The PlayerPrefs keys, the multipliers, the Parse("25") and Parse("10") calls, and the order of calls all stay exactly as they are.

All the other GameManager partial files need the same rename so the vocabulary is the same everywhere. The loop index i89 becomes i. The comments refer to the steps, not to the variable names, so they can stay. Some files are longer than the parts I usually read, so I will search every file for leftover names like myvar and intial once I'm done.

The behaviour must stay the same, so a test should pin down the price progression and not the names. Starting from a stored "400", the tier-0 level step should store "800". For tier 1, a stored "3000" should double to "6000", and a stored "1001" going through the 2.5x step should truncate to "2502". The unscaled first-level steps should write back the same integer in canonical form. A non-integer string should still make Parse throw. If these values match before and after the rename, it changed nothing.